GNumeric carries its own copy of the plumbing every input control in the suite repeats: the ISupportInitialize stubs, GEnabled, FontSize, the BackColor and ForeColor overrides that pass to the inner text box, and the Focus and OnGotFocus handling that hands focus to the box. The same code sits in GMask and the combo and list controls. Any fix has to be made in each copy, and the copies can drift apart. GNumeric should share one common implementation with the others and keep its current public behaviour for designers and callers.

Today GNumeric inherits UserControl directly and implements ISupportInitialize with empty BeginInit and EndInit. It keeps an mvarGEnabled flag whose setter enables the text box and sets TabStop. FontSize rebuilds the Font at a new point size. BackColor and ForeColor read from and write to txt, falling back to MyBase while txt is still Nothing. Focus and OnGotFocus send focus on to txt. None of this has anything to do with numbers. It is the same block GMask carries, and the combo controls carry their own form of it.

I'm moving GNumeric onto the shared GControl base in GXMask, which GMask also uses. The constructor registers txt through AddParts(True, txt), so the box counts as the colored part and the only part. With that, GControl's GEnabled, FontSize, color properties, BeginInit and EndInit all apply to txt, and I can drop every one of the duplicate members and the mvarGEnabled field. I could have pulled only GNumeric into a helper, or left it alone until later. A single base class across the suite is the better choice because some of the combo and list controls have several parts. They need the parts array, and a control whose focus should go to a part other than its first needs an overridable FocusPart, which a copy-per-control approach keeps duplicating.

There is one edge case in the colors. UserControl can read BackColor or ForeColor while it is still being built, before AddParts runs. GControl's Colored check guards this by falling back to MyBase while mvarParts is Nothing, which matches the old txt Is Nothing guard. The rest of GNumeric stays as it is: the Negative and AllowEmpty logic, the ShowValue handling, and OnLeave, which still calls MyBase.OnLeave. GControl has to be reachable as GXMask.GControl from this project, so I'll check the project reference and namespace. Designer files that set GEnabled or FontSize should still compile, because the names and types are unchanged.

Tests should confirm four things on GNumeric: GEnabled = False disables txt and clears TabStop; setting BackColor or ForeColor reaches txt and reads back from it; focusing the control lands in txt; and FontSize still round-trips.